The synchronisation code between the scheme and driver elements is hard to read. Local names are cryptic or misleading. The list of stale driver items is called `lefts` even though it is built from `result.Rights`. Other locals are called `arr` and `ise`. One comment says a failed add marks the "nearest startable ancestor" as not started, but the element itself can be the one marked. I want descriptive names, an accurate comment and a simpler return in the driver-item helper. Behaviour must stay the same, so the next person working on stop, remove and add ordering is not misled.

The synchronisation method runs in passes. First it takes `result.Rights`, the driver items with no matching source element. It sorts them deepest-first with `ComparerByLevel` and stops each one. A second pass over the same list detaches each item from its parent and drops it from the tables. Then it takes `result.Lefts`, the source elements that still need driver elements. It sorts them with `SourceElementComparerByLevel` so parents come first, and adds each one. A failed add marks an element not started via `FindParentStopableElement`, and a later loop starts the new items and clears `IsStarted` on failure.

The logic is sound, but the names work against the reader. The first list is called `lefts` while holding `Rights`. Anyone comparing it with the later loop over `result.Lefts` can easily think the two passes handle the same set. I am renaming it `staleItems`, which says what it holds rather than which side of the comparison it came from. `arr` becomes `sourcesToAdd`. In the start-failure handler, `ise` becomes `schemeElement`.

In `GetMessage`, `arr` becomes `messages`, since it only gathers exception messages joined with " -> ".

The comment on the failed-add branch also needs fixing. It says the nearest startable *ancestor* is marked not started. However, `FindParentStopableElement` is called with `info.SchemeElement` itself as well as `info.Parent`. So the element that failed is probably a candidate too. I still need to read that helper to confirm it checks the element before walking up. If it does, the comment should say "itself or an ancestor". The rest of that comment stays: the other elements in the list are still added.

In the helper that builds the `DriverItemAdapter`, the result of `driverItems.Add` goes into a local that is returned straight away. I will return the call directly.

I am deliberately not restructuring anything beyond that. The order of the passes matters and the comments document it. That order is: stop deepest-first, remove in a second pass, then add parent-first so `Add` can find the parent in `driverItems`. Merging the stop and remove loops, or swapping ArrayList for typed collections, would be tempting given how the code reads. But that goes beyond renaming and risks changing ordering or exception behaviour. The casts `(object[])result.Rights` and `(object[])result.Lefts`, and the sort comparers, stay exactly as they are. Only the variable names change.

The same kind of cleanup goes through neighbouring processing files. These include a misspelled field `_driverseiings`, short names like `_ts`, `ag`, `teg` and `see`, and single-use locals before a return. Keeping this file consistent with those is part of the point. The renamed locals here are all method-local, so no other code refers to them. I should still check that nothing in this file shadows the new names. In particular, `schemeElement` sits inside a loop whose variable is `item`, and `messages` is inside a static helper.

Since behaviour should not change, any existing tests around synchronisation should pass untouched. Tests worth having, if they are missing, are as follows:
- Stale items are all stopped before any is removed, and children are stopped before parents.
- New source elements are added parent-first.
- A failed add leaves later elements added and marks the right element not started.
- `GetMessage` on a two-level `UserException` chain returns "A -> B" and stops at the first non-`UserException` inner exception.